NPC roles are being counted toward the owned-role achievement, so players get credit and the SDK achievement is reported for characters they never owned. NPCs should be excluded from that count. Separately, building a role's skill list crashes when an entry in the skill array is empty; those empty slots should be tolerated without failing.

The `RoleData` constructor sets `HeroSid` from `baseData.Sid`, then unconditionally increments `AchievementModel.inst.HaveRoleCount` and looks up the `SendachievementToSdkConfig` for `AchievementType.HaveStarRole`. The comment there even says NPCs are included. I'll put an early return on `IsNpc` just before the increment and reword the comment. A return is simpler than wrapping the block in a condition. The catch is that it skips everything after that point in the constructor for NPCs. I still need to check that nothing later in the constructor has to run for an NPC. A test should build an NPC role and a normal one and check that only the normal one raises `HaveRoleCount`.

In the two skill-merge loops, each `skillDatas[i]` is added to `newSkillDatas`, and then `.sid` is read to check `addSkillList`. A null slot throws at that read. I'll guard the `Contains` check with a null test. The null entry is still added to `newSkillDatas`, so slot positions stay the same, which is probably what downstream indexing expects. A test should pass an array that holds a null and confirm that no exception is thrown and that the null slot keeps its position in `newSkillDatas`.